In the predefined user-agent groups, the Custom group's default entry is labelled with the application name, and the VelneRio group's entry is labelled "custom settings". Users see the two labels the wrong way round, so each group should show the name that matches it.

When the predefined groups are built, the Custom group gets a single UserAgent whose display name is Resources.All_TextBlock_AppName. The VelneRio group gets one whose name is Resources.ScanSettings_UserAgents_UserAgents_TextBlock_CustomSettings. Both entries use the same default request and robots strings, so the display name is the only thing that tells them apart, and it is reversed. The fix is to swap the two name resources and leave the request and robots defaults as they are. I am not adding any remapping where the names are displayed, because the wrong pairing starts right here.

The nearby comment says Initialize and Reset later overwrite the Custom entry's strings. That means the corrected name may only be seen before the first overwrite. I still need to check whether those paths, or any saved settings, look up an entry by its display name and so depend on the old pairing. A test should build the groups and check the first entry's name in each one: Custom should carry the custom-settings resource and VelneRio the app-name resource, and both should keep the default request and robots strings.